Several public methods on the map info manager have misspelled names, and callers have to type the typos to use them. Examples are IntNextAreaMoving, IsLastCheckObstacleToGreateThanKind, GetStarPrograssRate, CheckDestroyObejctForQuest and RandomCnangeLine_HV. Some private fields and parameters have the same problem. The names make the code harder to search and read, and they invite new mistakes. All of these identifiers should be spelled correctly, and every caller should be updated so the project still compiles and game behaviour stays exactly the same.

Right now the in-game UI manager calls CMapInfoManager.Get.IntNextAreaMoving() in two places: once after repositioning the main entity during area movement, and once when moving to the next boss area. It also calls IsLastCheckObstacleToGreateThanKind when scanning the tile obstacles, and GetStarPrograssRate to get the star progress ratio and m_nStarCount. None of these calls have a behaviour problem. The only issue is the spelling of the names on the manager.

This is a pure rename, so I am renaming the declarations on CMapInfoManager and updating every call site in the same pass. The alternatives would be to keep the old names as forwarding aliases or mark them obsolete. Neither is worth it, because the callers live inside this project. The compiler will flag any call site I miss, so a clean build is the real check. The other callers I know of are the random box popup, the jewel entity and the projectile entity. They need the same treatment for IsLastCheckObstacleToGreatThanKind, CheckDestroyObjectForQuest, RandomChangeLine_HV and the spider-web helper. Anything else still needs a search.

One risk is a name that is referenced by string or exposed to the Unity inspector. m_lstActEntity is serialized, but I am not renaming it. The fields I do rename, such as m_lstAddActEntity and m_lstJewelEntity, are private and not serialized. I should probably still check for reflection or SendMessage uses of the method names. I don't need a new test, but a play-through should confirm that area transitions, obstacle skipping and star progress behave exactly as before.